When a bot chases the enemy flag or searches for its own lost flag, it often picks a search point right beside where it already stands, so it stays put instead of looking further away. Bots should head for a spot well away from their current position, and the search must never hang the game.

In both the chase branch and the search-for-our-flag branch, the do/while loop builds a target from the flag's last known spot and direction. When the target falls within VisibililitySquared of the actor, it calls RandomDir to re-roll the direction. But hit = true is set unconditionally after the checks, so the loop always ends after one pass. The re-rolled direction is never tried, and GoTo gets the rejected nearby target. The fix is to set hit only in a final else, once no rejection branch has fired.

I cannot just loop until a good target turns up. When the flag sits close to where the bot stands, every candidate may fall inside the visibility radius, and an unbounded loop would freeze the frame. So I cap it with a tries counter at ten attempts. After that the bot goes to the last target anyway. The same edit goes into both branches. A test should place a loose flag away from its base, make the bot an attacker and then a defender, and check that the end of its path is well away from the bot, more than 100 units on the flat.